The results tests each create a fresh setup and output folder, then write setup files and run output into it, but nothing ever removes those folders afterwards. Every test run therefore leaves behind folders full of files. Each test should still get its own folder, and that folder should be deleted with everything in it once the test finishes, whether the test passes or fails.

Right now four facts in ResultsTests each open with their own local `Dim folder = NewFolder()`. They are EndOfRunWritesTheOutputFolderAndOpensTheSummary, SummaryPagesShowTheRunExportTheirChartsAndComputeMargins, FssVictimPageShowsAndExportsTheDegradationAgainstAzimuth and ImportedCdfFilesAreComparedMeasuredAndExported. They pass the folder to RunFromSetupPage or WriteSetup, and it is never deleted. I could add a Try/Finally around each test body, but that repeats itself four times, and any new fact could easily leave it out. xUnit already builds a new instance of the class for every fact and calls Dispose when the fact ends, even when it fails. So a ReadOnly `folder` field set from NewFolder() gives each test its own folder. The class then implements IDisposable, and Dispose calls Directory.Delete(folder, True). The local declarations go away and the test bodies use the field as they are.

The recursive flag matters because runs write subfolders and files under the folder. One risk is that a form or file handle might still hold something open when Dispose runs. The `Using main = ...` blocks close the main form before the fact returns, which should release the handles, but this probably still needs a look if deletions fail. Any other facts in the class also get a folder now, even if they never use it, and it is cleaned up the same way. That costs little. No new test is needed. The check is that the suite runs green and no folders are left behind afterwards.